The mouse-tools toolbar in the Chemistry window should show its buttons (select, rotate/translate viewer, rotate/translate molecular object, bond length/angle/torsion tools, the spatial-area drop-down and the compute buttons) stacked top to bottom. It does not lay them out vertically now, so they should be stacked as a proper vertical tool column.

In the designer code, toolStripMouseTools has a transparent background and Dock set to None. It sits at location (0, 3) and holds a long list of items: the mouse-tool buttons, several separators, the spatial-area drop-down and the two compute buttons. No LayoutStyle is set, so the ToolStrip uses its default layout. When undocked, that default probably falls back to a horizontal flow. So the strip does not stack its buttons the way a side toolbar should. The fix is to set LayoutStyle to VerticalStackWithOverflow, so the items stack top to bottom.

I prefer that over Flow or Table. VerticalStackWithOverflow keeps the overflow button for items that do not fit in a short window, and separators render horizontally as dividers. I am not changing Dock, because the strip is probably hosted in a ToolStripContainer panel, and its size and Location may still need a look. To check it, I would open the form, confirm the buttons stack in order with the separators between them, and shrink the window to confirm the overflow button appears.